Several local variables across the codebase have misspelled names. In the curve data type code, `phisicalLength` appears in the decoding routine and in the routine that converts data to the default float type. In the comm adapter decorator there is `impliciteReadDatapoints`. The misspellings make the code harder to read and search. The names should be corrected without changing any behaviour.

In `Decode`, a local holds the float physical length, obtained from `GetDataTypePhysicalLength(CaCurveDataType.Float)` and converted to int. It is later cast back to uint and stored in `_dataTypePhysicalLength` once the float data has been assigned to `DataY`. `ChangeDataTypeToDefaultToday` does the same, alongside `originPhysicalLength`, which is already spelled correctly. Having `originPhysicalLength` next to `phisicalLength` is exactly the inconsistency that makes grepping for "physicalLength" miss uses. Both locals are purely local, so renaming them to `physicalLength` changes nothing outside each method. No field or parameter carries the misspelling, so there is no serialization or public API concern.

The decorator's `impliciteReadDatapoints` gets the same treatment as part of one spelling cleanup, and there may be more in other files. A case-insensitive search for "phisical" and "implicite" across the project should catch any leftovers, including in comments and log strings. I also need to check for a name clash in each method scope: `physicalLength` must not already exist there. `originPhysicalLength` is distinct, so it does not clash. No new test is needed because behaviour is identical. The existing tests that cover the conversion to float and the stored `_dataTypePhysicalLength` should simply still compile and pass.